The DB2 test setup seeds the fruit table with an INSERT whose values are written straight into the SQL text. The Informix tests have moved to bound parameters, so this seed should supply its rows the same way. That keeps the suites consistent and runs the parameter path during setup.

The bulk-copy test opens `source`, creates fruit with an INTEGER id, a VARCHAR(20) name and a BIGINT stock, and inserts two rows as the literals (1, 'apple', 10) and (2, 'pear', 20). It then maps name to label and stock to qty into basket. I am turning the insert into a two-row VALUES list of `?` placeholders and adding a DB2Parameter for each value in column order. That matches the companion change, where the Ifx tests use `?` placeholders with IfxParameter named p0 and p1. I name the parameters "p" plus the current Parameters.Count, so the names run p0 to p5 without a hand-written list.

The types need care. The stock values go in as 10L and 20L so they bind as longs to the BIGINT column, while the ids stay plain ints. Binding six parameters across a multi-row VALUES list is probably fine for DB2, but I still need to check it. The assertions further down on the copied label and qty values should pass unchanged, and that check also confirms the parameterized seed inserted the right data.